When the asset search box in the Sample Data dialog still shows its "Search Assets" placeholder, a search sends that placeholder text as the search term and finds nothing useful. An untouched box should search with an empty term, the same way the accounts search already does.

Today the paged asset search passes txtAssetsSearchTerm.Text straight to AddInManager.APIGetAssetsByTerm, asking for 20 assets per page at the requested page. The box shows a translated placeholder, AddInManager.GetTraslated("Search Assets"), until the user types. If the user clicks search or pages without typing, that placeholder becomes the term. The accounts search probably already treats its placeholder as empty, so I follow that pattern. I compare the text to the translated placeholder inline and pass string.Empty when they match. I am not clearing the placeholder or changing how the box is drawn, because the placeholder is useful as a hint and other code probably depends on it.

One edge case is a user who actually types the placeholder string. That would now search empty, which is acceptable. A test should open the dialog, search assets with the box left untouched, and check that the list fills from an empty-term search. A second case should set a real term such as "Gear" and check that only matching assets come back.